The pushing code in TopdownPhysics no longer compiles. Adding the hit normal, scaled by 2 or 3, to `pushForce` is rejected as an ambiguous operator, and that blocks the whole build. Blocks, including ice blocks, need to keep getting the same push force as before.

When the pusher hits a pushable block, the collision code adds `-currentHit.normal` times 2 (ice) or 3 (normal ground) to `currentAnalysedGround.pushForce`. In the early ice-timing branch it also copies that force into `lastPushDirection`. `pushForce` is a Vector3, and `currentHit` is probably a 2D raycast hit, so its normal is a Vector2. Unity converts implicitly in both directions between Vector2 and Vector3. That means `Vector3 += Vector2` matches two `+` operators, and the compiler refuses to choose. I'll cast the scaled normal to Vector3 at each of the three sites. That states the intent: a planar push with z left at zero.

I could cast `pushForce` down to Vector2 instead. That would produce a Vector2 that loses the z component when assigned back to the Vector3 field, so it is the wrong direction. The other compile breaks in the build, such as missing default parameters and a misnamed argument, are separate fixes. A test should check that one contact adds exactly twice the inverted normal on ice and three times it otherwise. It should also check that z stays unchanged.